The meta test suites have grown to where the same buy, upgrade and refusal paths are checked several times over: once against the model, once through the game client, and again in the low-level client tests against the in-process server. Each check signs in a fresh player, so the overlap costs run time and upkeep. The aim is one test per path, with the refused case and the successful case of that path checked together, and low-level client tests that only duplicate coverage kept elsewhere dropped. Test behaviour must not get weaker.

The low-level client test file has two tests that run whole game flows through the server's handlers. The first signs in a PlayerManager and expects buying bastion_tank to fail with "Not enough funds". It then grants 1100 soft and one TankStatUp with cheat commands, buys the tank and expects 100 soft left. It upgrades the tank with UpgradeItemCommandV1 and expects level 2 and 0 soft. The second expects HandleReceipt to fail with "Receipt is not paid.". It then marks the receipt paid through _server.SetReceiptPaid, handles it twice, and expects 50 hard.

Those are game rules, not client transport. Buying a character with and without enough currency and upgrading with and without tokens are now each checked in one test on the game side. The model tests cover the price and the refusal. The Jas meta tests cover the same through JasPlayerManager, including that the player is unchanged after a refusal (forceSync). So the first test adds nothing. What this file should keep is what only it can check: that a command, a push or a refusal makes the round trip through the client. I think the remaining tests here probably do that, but I still need to confirm it before I delete the tests.

The receipt test is harder to drop. It checks two things: that an unpaid receipt is refused, and that a paid receipt grants its goods only once even when handled twice. Before I remove it, I need to check whether another test covers handling a receipt twice. If none does, that check should move to a game-side test and not simply disappear. I also need to see whether SetReceiptPaid on the test server has any callers left. The same goes for imports this file no longer needs, such as BuyCharacterCommand, GrantCurrencyCheatCommand and Currency. JasPlayerOf stays, with its comment, because the remaining tests here may still use it.

Merging refusal into the success test has an edge case. The refusal has to come first, while the balance is still short, and the test must check that nothing changed before it grants currency. Otherwise a refusal that still charges the player, or grants the item anyway, would slip through once the later grant masks it. The merged tests on the game side follow that order: a failed buy leaves the wallet at its old balance, a failed upgrade leaves the level as it was, and only then does the successful path run.